The Retur Kwitansi, Pelunasan Kwitansi and Pelunasan DO forms are three near-identical editable grids over sl_pyr, sl_pyc and sl_pyd. Each has its own designer layout and its own load, reject and save wiring. A fix or column change has to be made three times, and the copies drift. I want one shared definition, while each form keeps its title, id column and data.

Today frmSlPyr is a partial XtraForm with its own designer file. That file holds its own columns, binding source and SlPyrTableAdapter. The load handler fills slDataSet.SlPyr, MyRejectEvent calls RejectChanges on that table, and MyUpdateEvent calls Update through the adapter. frmSlPyc and frmSlPyd repeat this almost line for line. They differ only in the table, the id field, its caption, the form title, and which of kwt_id or pay_from the table actually has.

I will pull the designer and the event handlers into an abstract frmSlPay base, built from the Pyc layout. It gets a generic colid column and a single slBindingSource, and it carries both colkwt_id and colpay_from. Its constructor takes the title, id field name and id caption. It also sets Name from the runtime type, so each form keeps its own name. Each subclass removes the column its table lacks and binds its DataTable. It overrides FillTable and UpdateTable using an adapter it owns as a readonly field.

I keep the fill and save calls typed per subclass rather than passing a generic adapter, because the generated adapters share no usable interface. Reject can live in the base, since RejectChanges is on DataTable. Because the subclass calls Bind only after the base constructor has run, I need to confirm nothing in the designer touches the data source before then.

A test should pin down, for Retur Kwitansi, the caption "No. Retur" on pyr_id, that pay_from is gone, and that reject and save reach SlPyr.